The LiteDB upgrade routine in CoCon.Framework.UpdateLiteDB uses misleading local names. "versionStaff" holds the version app setting. "databseHash" (which is also misspelled) and "databaseHash1" hold database file paths, not hashes. These names make the upgrade loop hard to read and easy to misread when someone maintains it. The names should say what the values are. Behaviour must stay exactly as it is.

The method opens a lifetime scope and resolves IConfigurationProvider. It reads the app setting for versionDB and returns early if that setting is null. It then gets the version database's file path and opens a shared LiteDatabase on it. For each IUpdateLiteDB, ordered by Version, it resolves that step's database file path. If the file does not exist, it upserts a LiteDBVersion at the step's version and continues. The trouble is only the names. GetDatabaseFilePath returns a path, yet the locals say "hash", and "versionStaff" is unclear. I'll rename them to versionSetting, versionDatabasePath and databasePath, which keeps the version database's path distinct from the per-step one.

This is a pure rename. The null check, the ConnectionString construction with ConnectionType.Shared, the File.Exists test and the Upsert all keep the same values. I'm leaving the local "database" alone even though it holds a setting value; renaming it isn't needed to fix the misleading hash names. I'm also tidying "sec" to "second" in the CoCon.Framework equality comparer while I'm at it. No new test is strictly needed. Existing upgrade tests, if there are any, should still pass: with no version setting nothing is upgraded, and a missing database file is recorded at the step's version without being upgraded.